Cells coloured by a conditional formatting rule or a table style with a solid fill are drawn with the wrong colour or none, because those fills keep their colour as the background colour. The cell should show that solid colour as the sheet intends.

Today ActualBackground checks the applying rules in order. A colour scale gives a new PatternFill of its computed colour. Otherwise the getter takes the Background of the first differential style that has one, and falls back to the cell's own _formattingRecord. Differential styles from rules and table styles store a solid fill the way they keep it: PatternType.Solid, no ForegroundColor, and the colour in BackgroundColor. A renderer that reads a solid PatternFill by its foreground colour therefore paints nothing, or the wrong colour.

I will not teach every renderer the differential convention. Instead, the getter itself turns such a style fill into new PatternFill(solid.BackgroundColor), the same form the colour-scale path already returns. The check is narrow on purpose. It applies only to a solid PatternFill with a null foreground and a non-null background, so gradient or patterned fills and the cell's own fill pass through unchanged. The doc comment needs to say this. A test should pin down that a rule's solid fill comes back as a solid PatternFill of that colour.